The code uses names that don't say what they hold. The cache parameter of the token helper is written like a private field (`_cache`), and controllers use names such as `dogok`, `bl`, `strShun` and `strSélectM`. The wanted outcome is clear, conventional names with behavior left unchanged, so the code is easier to read and maintain.

Token.genAndSaveToken takes its IMemoryCache as a parameter named `_cache`, which is the underscore-prefixed form normally used for private fields. Inside the method it reads like a class member, and callers that pass their own `_cache` field make it look as if the same symbol is used on both sides. Renaming the parameter to `cache` follows the usual C# parameter convention. The only other use inside the method is the GetOrCreate call that stores the SignToken with an absolute expiration, and that call just switches to the new name.

I keep the method name and argument order as they are. Callers pass the cache by position, as in the bind-phone controller, so they don't need to change. Any call that passes the cache by the parameter's name would break, so I'll search for one. I'm renaming misleading locals in the controllers in the same pass. There's no behavior to test beyond confirming that everything compiles and that the cache entry keyed by StaffId still gets created.